When a string passed as an input to a PL/SQL procedure is longer than the VARCHAR2 length declared for that parameter, it is silently cut to that length before reaching the database. Inputs should arrive whole, so that no data is lost without warning.

Today, when the call layer builds a parameter marked as VARCHAR2, it always sets its Size. For an output with no declared length that is 32767, PL/SQL's largest VARCHAR2. Otherwise it is the declared Longitud, and this applies to inputs as well. The size exists so the provider knows how much to read back. On an input, though, the provider seems to treat it as a limit and truncates the value. In that case the database never gets the chance to accept or reject the full text.

The fix is to set Size only when the parameter is an output, and to keep the same 32767 fallback. I am not widening the input size or removing Longitud. That would still leave the cut in place or lose what outputs need. For the test I call Cs_grafdoc_pkg.INSERTAR_RSOCGRAF with a 21-character key, probably longer than its declared VARCHAR2. Then I read claves[1] from cs_grafdoc_pkg.paginas in the same transaction and check that the whole string is there. Whether in/out parameters need different handling still needs a look.